Steam from a steam power plant should be able to travel through roof connectors and a steam pipe into another building's steam booster, so that a boosted bakery speeds up. There is no end-to-end test of this power chain today. Steam arriving at a receiving connector should land in the building slots that connector is set to deliver to, not only in the ordinary deposit slots.

Today the pipe item's TryInterruptFromOverlay hands its contents to the destination building with a fixed SlotFilter.Deposit. A booster slot is probably not covered by that filter, so steam reaching the bakery's connector may never reach its steam booster. PipeTransmitterStructure already holds transfersInto toggles for input, storage, boost, fuel and output. I'll build the deposit filter from those toggles, keeping WorkerTransport as the base, so that the connector's own settings decide where items go. Hardcoding the booster for steam would work only for that one case, and the connector panel exists to make exactly this choice. I still need to check that the default toggle values keep ordinary deliveries going where they went under Deposit.

For the test, I'll add a new power test. The plant and the bakery each get a connector on the roof, a pipe is dragged between them, and the plant's connector is set to send. The town test already clicks through a connector's panel to choose AccessType.Out. I'll move that sequence into an internal static SetToSend on TownTests so both tests can share it. The shore-pump test keeps its behavior and just calls the helper. The power test should check three things: wood is burnt at the plant, productionModifierSteam is positive, and productionMultiplier is higher than its value before any steam arrived. It should also check that no errors were recorded.